When a user client runs more than one game client, a GAME_INDEX answer from the base is broadcast to every game client. Each one overwrites its own index with whatever arrived last. So a client can end up holding the index of another game. Each game client should keep only the index of the game it asked about.

Right now GameClient's OnBaseCommand handles GAME_INDEX by resetting the content position and reading a u32 straight into gameIndex. Nothing checks which game the answer belongs to. The constructor sends QUERY_GAME_INDEX with the game name as a narrow string, but the name is then dropped. When a second game client queries, its answer also lands in the first client, and the reverse happens too. The protocol's GAME_INDEX now carries the queried name (narrow) before the u32. So I store gameName in a new m_gameName field and only take the index when the echoed name matches. Matching on the name is simpler than tracking pending queries or their order. Replies can interleave, and the name is the only thing that ties a reply to its query. The base side probably also has to write the name first, and that still needs a look.

Edge case: a mismatched reply leaves gameIndex at uint.MaxValue, or at its earlier value. The doc comment on OnBaseCommand should say it takes only its own game's GAME_INDEX. The test creates a second client for an unknown game, waits for the first game's echo, and asserts the other client still holds uint.MaxValue.